Tests across the suite build level lines by calling the shared level-line helper and then patching fields at fixed comma positions or slicing substrings. These tests include the level-type tests, dressing, analytics and tutorial tests. This is fragile: any change to the line format silently breaks them. The helper should let callers set level number, rescue items, covers, grids, difficulty and the hard mark directly.

Today the Line helper in LevelTypeTests calls GameTests.Level and splits the result on commas. It then overwrites index 9 with rescue, 11 with covers and 14 with grids, and joins the pieces again. DressingTests has the same habit, overwriting index 0 and index 17. AnalyticsTests and TutorialTests splice strings with Substring on the number or the trailing difficulty and hard fields. All of these rely on magic positions that only the helper should know. The cleaner fix is to give GameTests.Level optional named parameters: number, rescue, covers, grids, difficulty and hard. They go before the params off array, so existing positional callers keep working. The helper then places each value in its own slot.

With that in place, Line passes rescue, covers and grids by name. It still appends the 0-1 rescue look, the collectibles and the golden fields after the base line. The defaults must reproduce the old fixed values (1, 0, 0, 1, 1, false) so that other tests see identical lines. The dressing and analytics tests also have to move to the named arguments. Their existing assertions should still pass unchanged, which is the real check that the new fields sit in the same positions as the old indices.